When a product has a full description but no short or scale description, the code fills those fields from an abbreviated copy of the description. The local variable that holds that abbreviated text is named `remover` ("remove"), which misleads anyone reading the code. It should get a name that says what it holds. The behaviour must not change.

There are two near-identical blocks. One runs when txbDescricaoResumida is empty and the other when txbDescricaoBalanca is empty, and both run only when txbDescricao has text. Each calls Abreviatte on the description and stores the result in `remover`. If the result is longer than 21 characters, each block cuts it down to 21 with Remove, and either way it writes it into the target textbox. The name `remover` describes the truncation step, not the value. That makes the blocks harder to follow, and it is part of a wider cleanup of cryptic local names, such as `cdp` in the product EAN lookup elsewhere. I'll rename the variable to `abreviado` in both blocks.

I'm not pulling the duplicated logic into a helper. That would be a bigger structural change, and this pass is only about names. The rename is purely local, so the 21-character limit, the empty-field conditions and the truncation stay exactly as they are. A quick check should confirm that a long description still produces the same 21-character prefix in both fields, and that short or empty cases behave the same as before.